The rate-the-app request is judged on launch count alone. Once a version has been launched enough times, any day over 130 % of the goal can bring the prompt, and the number of such good days is not counted. The request should come only after the user has had enough separate over-goal days, each counted once. That count must survive app restarts, so relaunching on the same day never counts as a new event. The aim is to ask users who have had real success with the app, not users who just open it often.

Right now `ShouldShowNotification` reads the per-version launch count, the rated flag and the declined flag. It returns true when `nrLaunches >= showAfterLaunches` and `shouldShowRequest` is set. A high-activity day arms `shouldShowRequest`, but how many such days have happened plays no part. I want a second gate: `ReviewRequest.VersionEvents` must reach `showAfterEvents`, read from preferences the same way the launch count is. The day-once rule depends on `lastEventDate`. Today it lives only in memory, so each process starts fresh and would count the same calendar day again. I load it from the `LastEventDate` preference in the constructor. The code that bumps the event count and stores that date probably sits near where the request is armed, and it still needs a look to confirm it writes both keys.

A time-based window would be the other route. Counting distinct days fits the existing per-version counters better and resets with a new version the same way they do.

The tests need care. `NineLaunchesOver130Percent` boots nine times on one day, so its helper now moves `LastEventDate` back a day at the end, letting the next launch count as a new day. The same step goes before each relaunch in the remind-later and don't-ask-again test. Without it the second prompt would fail only because of the day rule. And the final check that no intent fires after "Don't ask again" must come from the decline, not from a same-day launch. The helper boots the device, writes the invariant-culture `yyyy-MM-dd` date, and shuts down.